When the host first shows the signing panel and the "check on start" setting is on, the remembered certificate should be checked right away. That way, certificate problems show up when the panel opens, not only when the user signs. Today nothing is checked until signing starts.

MainSign derives directly from Form, so the host has no hook into it once the panel is displayed. The certificate check lives in getCert, which signing reaches. getCert looks up the remembered certificate and, when online, runs sm.checkCert against the chain flags with this as owner, so warnings are shown on the panel. The checkOnStart setting therefore has no effect at startup. I'll make MainSign inherit PluginBase.FormPlugin and override startAfterShow. The host probably calls that once, after the panel is visible, which suits dialogs better than the constructor or Load.

The override calls getCert only when Settings.Default.checkOnStart is set and Settings.Default.nSerie is not empty. That covers the edge case where no certificate is remembered yet. I ignore the return value, because I only want the warnings and nothing is signed at startup. I should confirm that FormPlugin still derives from Form, so panelWork and menuStrip1 keep working. I should also check that the host actually calls startAfterShow. A test should show that the check runs only under both conditions.